The helpers that suspend and resume a control's redrawing pass their message parameters to the native SendMessage call with the wrong width for the platform. In 32-bit processes this can corrupt the call. Redraw suspension should work reliably in both 32-bit and 64-bit processes.

The P/Invoke for user32's SendMessage declares wParam and lParam as long, which is always 64 bits in C#. The native WPARAM and LPARAM are pointer-sized. In a 32-bit process each argument therefore pushes eight bytes where the callee expects four. The stack layout and cleanup no longer match, so WM_SETREDRAW (0x000B) may get a garbage flag or the call may unbalance the stack. It only behaves correctly by coincidence on x64.

I'll declare both parameters as IntPtr, which tracks the native pointer size. I'm keeping the int return type because the result isn't used. SuspendUpdate then passes IntPtr.Zero twice. ResumeUpdate passes (IntPtr)1 and IntPtr.Zero, then calls control.Refresh() as before. Any other call sites of this SendMessage in the file would also have to pass IntPtr arguments, and they still need a look. A test should run under x86 and confirm that redraw actually stops and resumes without a stack imbalance.